Model classes call the data helper in `Utils` through many different method names for what is really the same insert-or-update-and-read-back operation. Here it is `ExecInsertAsync`. The call sites should use the single agreed entry point for that operation, so data access stays consistent and easier to maintain.

This method builds a column list, a values list, a parameter list and a trailing concatenated parameter string, including the `ConcurrencyID` entry. It then passes all of them to `Utils.ExecInsertAsync` and turns the returned reader into DTOs through `DTO.VesselOwnershipAppnProcessingException`. The argument shape is the stored-procedure or table name followed by four strings. Across the models, the same shape is reached through differently named helpers such as `ApiExecuteReader`, `CreateSql` and here `ExecInsertAsync`. Elsewhere those calls are being moved onto `Utils.I`, so this one should follow.

I keep every argument exactly as it is, including the `Substring` offsets and the `Alias.SI`→`Alias.SZERO` replacement. Only the callee changes. It still needs checking that `Utils.I` accepts the same five strings and returns something `DTO.VesselOwnershipAppnProcessingException` can consume, and whether `ExecInsertAsync` has other callers. A test should confirm that an insert through this path still returns the same mapped rows.